The main form can't be driven reliably where the native Windows user32/gdi32 libraries aren't available, for example under Mono or in an automated UI test run. Reading the screen DPI calls straight into those libraries, so the DPI lookup fails there instead of returning a usable value. The form should still get a sensible DPI in that case and start normally. The activation handler's references to the trial-state helpers also need to match those helpers' current, clearer names.

When no DPI-changed message has arrived, `_CurrentDPI` is 0 and the getter reads the DPI once. It calls `GetDC` on the process's main window handle, passes the result to `GetDeviceCaps` with `LOGPIXELSX`, and then calls `ReleaseDC`. These are P/Invoke calls into user32 and gdi32. Where those libraries are missing or can't be resolved, the call throws, so the DPI lookup fails. The new UI tests start `MainForm` directly, so that path has to work off Windows too.

I'll keep the native path as the first choice so Windows behaviour stays the same. I'll wrap it in a Try and, on failure, read `DpiX` from a Graphics made by `Me.CreateGraphics()`, disposed through Using. I'm not switching to Graphics everywhere, because the native call reports the device context of the process's main window, and that's what Windows users get today. Catching the general Exception covers both a missing DLL and a missing entry point. `DpiX` is a Single, so assigning it to `_CurrentDPI` depends on its declared type, which I should check. `CreateGraphics` needs a window handle, so the getter must not be reached before the form can create one. That probably holds, but it still needs a look. If `GetDC` succeeds and `GetDeviceCaps` throws, `ReleaseDC` is skipped. I accept that because the failure case means gdi32 itself is absent.

In `MainForm_Activated`, the conditions call `It` and `IO()`. Those names are unclear, and the helpers they point to probably now have descriptive names, so the calls have to follow. A test should start `MainForm`, show it, and check the trial status text and the default optimization level without anything throwing during layout.